A few members in the screen-capture UI code use throwaway local variables that are assigned once and used right away, or never used at all. This makes small getters harder to read. Tidy them up so nothing about behaviour changes.

SelectorPen builds a Pen from SelectorColor with width 1, puts it in a local and then returns that local. The JPEG encoder-parameters getter builds an EncoderParameter for Encoder.Quality from the configured quality and stores it in a local before placing it in jep.Param[0]. GetImageCodecInfo declares ii as null, never assigns it, and returns it at the end. Per the doc comment, that means null when no encoder matches the MIME type. None of these locals adds anything. In the codec lookup, the unused ii even makes a reader wonder whether a match was meant to be stored in it.

I'll return the new Pen directly and assign the new EncoderParameter straight into jep.Param[0]. In GetImageCodecInfo I'll drop ii and return null literally. The early return inside the loop stays as it is, and so does the not-found result. Each Pen is still a new instance per call, so ownership and disposal don't change. Existing behaviour is all a test needs to pin down: an unknown MIME type still gives null, a known one still gives its codec, and the quality parameter still lands in slot 0.